The reference-project self-test runs only against an installed library: a catalogue file that names a zipped project archive and hashes every file with SHA-256. The start tests never exercise it, so a regression in it or in the library format would go unnoticed until someone runs it on a real install. I want a start test that builds a small but complete reference library from scratch and checks that the self-test passes on it. The project should have nodes, links, zones and a published matrix, so the check does not depend on any files shipped on the machine.

The start tests already drive the desktop command router through `DesktopCommandRouter.DispatchAsync` inside `InTemp` folders, and they check the error paths for commands like `terrain_catalog` and `flood_catalog`. `ReferenceProjectTests.RunAsync` takes a library folder and an output folder, but no test here gives it a library it can accept. What it probably wants is what a real install has: a catalogue that names the archive and the archive's SHA-256, plus a map from each relative file path to that file's hash.

I would rather build the fixture in the test than check in a binary zip. A committed archive goes stale as soon as the project store format changes, and its hashes would need hand upkeep. So I create a project with `BrasaRixProjectStore.CreateAsync`. It gets two point nodes, one link `ab` between them with length, speed and capacity, and two zones. Then I publish a matrix through the real commands: `matrix_begin` with the current revision, one `cars` layer and both zones, then `matrix_append` in `tuple-v1` with one value row and a "complete" marker for each origin row, then `matrix_complete`. This puts the fixture through the same write path the app uses, which seems better than hand-writing SQLite files.

The catch is that SQLite connection pooling may still hold handles on the project files. Zipping or hashing could then fail, or read content that has not been flushed yet. So I call `SqliteConnection.ClearAllPools()` before touching the folder. The manifest keys must use forward slashes whatever the OS, so I normalise separators after `Path.GetRelativePath`. Hashes are lowercase hex, which probably matches what the checker compares against; I still need to confirm that. I hash the files in the source folder rather than in the archive, on the assumption that the zip holds the same bytes.

The test pins down one thing: a valid library built through the public commands passes the self-test end to end. The matrix has a null value in its completion rows, and the extraction and any checks on the output happen inside `RunAsync`. Nothing else in the suite needs to change, though the `InTemp` cleanup should cope with the extra library and output folders.